The column-default setup in our data classes is cluttered with redundant casts like `(object)("")` and `(int)0`. The casts add noise without changing what gets assigned. We want plain literals so the defaults read clearly and the code is easier to maintain. Behaviour must stay exactly the same.

Right now `SetColumnDefaults` assigns every text column (FolderPath, EntryID, StoreID, Domain, Firstname, Lastname, Keywords, FolderName) a default written as `(object)("")`. `DefaultValue` is typed as object, so assigning `""` already converts it implicitly to the same string instance. The cast and the extra parentheses tell the reader nothing. The sibling classes have the same clutter: `(int)0` on ReplyID and TemplateID, where the literal 0 is already an int.

I'll remove the casts and leave the literals. The values are unchanged and the boxed type is still int or string, so the checks DataColumn runs on DefaultValue against the column's DataType come out the same. The lone `("")` on FilePath in the sibling classes also has redundant parentheses, but tidying those is optional. A test only needs to confirm that a new row's text columns default to an empty string and its ID columns default to int 0, so inserts still receive filled parameters.